The free-CP offer popup in SuperSonicAndroidUI builds its message through a one-use local variable that holds the credits count as a string. I want that message-building code tidied so it reads as a single step, with the popup text and behaviour unchanged.

In the else branch, the code fetches the "FREE_CP_TEXT" string from TextManager. It converts SuperSonicAndroidUI.totalCredits to a string, stores it in creditsText, and uses that only once, in text.Replace("X", creditsText). The text then goes into PopupFactory.CreateTwoButton with the FreeCP image, the "FREE_CP_HEADER" header, NO/YES buttons, and the Close and WatchVideoforCP actions. The local adds a line and a name without making anything clearer, so I'll put the ToString() call straight into the Replace argument.

I could also fold the Replace into the GetText line. Keeping text as its own variable leaves the call to CreateTwoButton readable, and the change stays minimal. Behaviour is the same: every "X" in the localized string is still replaced with the credits count, including any X that is part of a normal word. Nothing else in the method changes. A test should check that the popup body equals the localized text with X replaced by totalCredits.